When a grid shows no rows, for example after a search matches nothing or a file has no records, and the user has scrolled it right, opening another file leaves the grid unpaintable under Mono. Both viewer windows should reset the grid's horizontal position even with zero rows, so the next file displays correctly.

The code that runs before unbinding the grids only brings them back to the first column when they have rows. In frmDBFedit's open handler and in FrmReadDBF's ShowFirstColumns, it does this by setting CurrentCell to cell (0, 0) under a RowCount > 0 guard. A grid with no rows can still have columns and a horizontal scroll bar. If the user has dragged that bar right, the guard skips the reset. The grid is then unbound while scrolled right, and Mono cannot paint it. CurrentCell cannot help here because there is no cell to select. So I plan to act on the grid's HScrollBar directly: set Value to 0, then raise Scroll through the protected OnScroll so the grid actually moves its view. This works whether or not there are rows.

The tests need to reproduce how a user scrolls. A small helper that drags a grid's bar to its end and raises Scroll fits that. In the main-window test, I filter with a DSK_ID search of "55" that leaves zero rows, scroll right, then open DSKKAR01 again and check that the record count label reads "/1". In the conversion test, I build a TORROLOR file with no records by clearing its record count and keeping only the header bytes. I load it, scroll right, then load DSKKAR01 and expect one row.